The using directives in this device-model file are written as relative BrinoLin.* names inside a namespace that also contains a BrinoLin segment. They can resolve to the wrong namespace or fail to compile. They should always bind to the top-level BrinoLin framework, and stale imports should go.

The file sits in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B and imports names like BrinoLin.BasicDataTypes and BrinoLin.Infrastructure.Logging. Because the directives are inside the namespace block, the compiler looks up the first BrinoLin segment from the enclosing namespaces outward. ZenbeFen.Components.BrinoLin is found before the root BrinoLin. Any sub-namespace under the component tree with a clashing name, such as Extension or Infrastructure, would capture these imports, and that is fragile today even if it happens to build. Prefixing each directive with global:: pins resolution to the root namespace. One sibling file in this folder already does that, so this makes the directives consistent.

I prefer this over moving the usings outside the namespace, which would change the file layout for no extra benefit. While editing, I drop the Infrastructure.Constants and Infrastructure.Context imports, which are probably unused here. I still need to confirm nothing in the class body needs them. The using System directive stays as is. The sibling files in this folder need the same treatment. The check is a clean build, ideally with no new unresolved-type errors or ambiguity warnings.